When the site has a second "CCTK-Configure" package whose Version is empty, alongside the usual versioned one, creating the task sequence from the template should still succeed. An incomplete package record is a normal thing to find on a site, and it should not stop the Torritix Deployment task sequence from being created.

The create path probably reads every SMS_Package instance to find the configuration package and looks at each one's Version. An instance whose Version is an empty string can then make that lookup fail, for example through a failed version parse, and abort creation. That would explain a failure on sites that hold a second "CCTK-Configure" entry with no version. The sibling test suggests TST00010 with Version "4.2" is the package that should be chosen. Whether the fix belongs in the package selection code still needs a look.

I'll pin this down with a test built like the existing creation test. It uses a StandInSite seeded with two instances: TST00010 with "4.2" and TST00011 with an empty Version. It writes the template and config into the site directory, connects through IntegrationKitUtilities, and calls Create(false) on a CreateDialog. The assertion checks that CreatedTaskSequencePackage's Name is "Torritix Deployment". I'm not checking which package gets picked here, only that an empty Version no longer stops creation. If the test fails, I'll go to the version handling next.